The repository methods in the group infrastructure layer run stored procedures that return several result sets. They never release the multiple-result reader once they finish with it. Under load this holds connections and readers open longer than needed and can exhaust the pool. Each method should release that reader once it has read its data.

Each of these repository methods gets a v_MultipleResult object, reads one or more result sets from it (loading DataTables through a data reader, or filling fields such as verifyLoaNos and loaDatas), and then returns. The object is never disposed, so the underlying reader, and probably the connection, stay alive until the garbage collector gets to them. One method also reads an output error into status.Status_Message and returns status without releasing anything. The fix is to call v_MultipleResult.Dispose() in each method after the last read and just before the return.

A using block or a finally would also cover the exception path. I'm keeping to an explicit Dispose on the success path to match how these methods are already written, so on that path the reader is released before returning. The catch blocks still don't dispose it, so when an error is thrown the reader is left for the collector. That needs a separate look. Any other methods in this class or in sibling repositories that use the same pattern probably need the same call. A test should confirm each method still returns its full data after the reader is released, and that repeated calls don't pile up open connections.